The dispatch data-sync export test only checks the Dispatch, Pallet and PalletLine rows. It never checks that the ProductLine and ProductionRun rows come out right. Those rows depend on a despatch's packs having a packrun with a planting and a batch. They also have date columns, and when a user's translation is en-NZ the product line fetch gives those dates as dd/mm/yyyy text. The test should set up that data, run the sync under the en-NZ culture, and pin the product line and production run values, so that a culture-dependent date failure cannot slip through unnoticed.

Today the test builds an example despatch at PH1, opens it, and runs DispatchDataSync.SyncData inside a transaction on the thread's current culture. It then asserts the Dispatch row, the Pallet row (number, no original number) and the single PalletLine with an InstoreQuantity of 2. The export's ProductLine and ProductionRun sets are never looked at. The example data probably does not give the packrun a planting or batch, so the fetches that join on them may return nothing, and that would pass without anyone noticing.

The gap I worry about is culture. TranslationUtil sets the thread culture from the user's translation, and for en-NZ the product line fetch renders its dates as dd/mm/yyyy text. Those values then land in the set's date columns. Under the test runner's default culture that path is never exercised. So I want the sync call itself to run with CurrentCulture set to en-NZ. I will save the old culture and restore it in a Finally so later tests in the same class are unaffected. Only the connection, transaction and SyncData call go inside the culture switch. Setup and assertions stay in the default culture, which matches how a real request would behave.

For the data, I will add it with plain SQL rather than extend the example builder. That keeps it local to this test. I take the despatch's packs' packrun as the MIN PackrunID through PackJob and DespatchPack, and their planting as the MIN PlantingID. I insert a Batch coded 'B' plus the packrun id on that planting and read its id back with SCOPE_IDENTITY. Then I point the packrun at the planting and batch, and set BatchId on every pack in the despatch. Several statements each need one integer back, so a small private Scalar helper runs a statement and returns its first value as an Integer. It returns 0 on Nothing or DBNull, which also covers the updates that return no rows.

For the assertions, I expect exactly one ProductLine. Its code should equal the pallet line's ProductLineCode, its ProductionRunCode should be the packrun's code read from the database, and its product, supplier, grower and site should be APL-80, SUP1, SUP1 and PH1. I am inferring those from the example despatch and should confirm them against the fixture. The product line code should start with the batch id, an underscore, the packrun id and another underscore. That pins the composite key without tying the test to whatever follows it. I also expect exactly one ProductionRun, with the packrun's code and SUP1 as grower.

Using Single on both sets means a duplicate row per pack would fail the test. The despatch has two packs on the same line and packrun, so duplication is a real risk. Setting BatchId on all the despatch's packs, not just one, keeps them on one line.

If the sync breaks on dd/mm dates, the result check fails first with the sync's ErrorMessage, which gives a useful message. The fix for the date handling itself is probably in the product line fetch or the set loading, and that code still needs a look. Here the point is to pin the behaviour end to end.